When a user types a database name into the database-name box instead of picking one from the drop-down list, the typed name is not saved to the connection. Typed names should be used just as picked ones are, so that entering a database by hand works.

Today CMBdatabasenames_SelectedIndexChanged only runs when the selected index changes. When initial_load is False, it copies CMBdatabasenames.Text into vl_connection.database. Typing into the box does not change the index, so a typed name never reaches vl_connection.database. The connection keeps whatever was there before.

One fix would be to also handle TextChanged. That event fires whenever the text changes, including when update_cmb_database_names writes its prompts into the box, and those prompts would then be stored as the database name. TextUpdate is raised only when the user edits the text, so I attach the same handler to TextUpdate and add a summary explaining why. The initial_load guard still applies to both events. A test should type a name into the box and check vl_connection.database. It should also check that refreshing the list does not overwrite vl_connection.database with prompt text.